The shared test helper that closes message boxes can only dismiss them. A test that needs to answer "Yes" to a delete confirmation has to keep its own near-copy of that helper. The shared helper should also be able to give a chosen answer, so that duplicate can go.

Today MessagesShown in the test fixture runs an action while a timer watches the open forms. Each time it finds a form with the message-box text field that it has not already handled, it records the text and calls form.Close(). That works when the box only informs, but a confirmation read through Close() gets no useful answer. So SequencingTests keeps a private Answer helper that does much the same scan and sets box.DialogResult instead. It also calls Application.DoEvents() after disposing its timer, so one box is gone before the next action opens another.

I'll give MessagesShown an optional DialogResult answer that defaults to None. With None the helper still calls Close(), so existing callers keep their current behaviour. With any other value it sets form.DialogResult. I'll also move the DoEvents call into the finally block for every caller, which lets back-to-back deletes in the sequencing test run cleanly. Then Answer can be deleted and its three call sites switched to MessagesShown with DialogResult.Yes. That test already checks the single remaining row after the second and third deletes, so it covers the new path.